The service application code in the SvcMgr namespace no longer builds against the rest of the unit. When `TServiceApplication` runs its message loop, installs a service or uninstalls one, it calls members of `TService`, of the unit and of WinSvc under names and parameter forms those types do not offer. Examples are `Service.Name`, `GetServiceTypeValue`, `GetStartTypeValue`, `GetErrorSeverityValue`, `GetDependencyList`, a `ref` tag argument and `FinalizeServices`.

I want these calls to bind to the members that actually exist, with no change in behaviour. A service should still run, install and uninstall as it did before. Until that happens, no Windows service built on this library can be compiled.

Today `TServiceApplication` depends on an API that the surrounding code does not provide. After the message loop ends and `Application.Terminate()` runs, it calls `Unit.FinalizeServices()`. The install path picks one of four `CreateService` calls depending on whether `TagID` is nonzero and whether `ServiceStartName` is empty. Each of those calls passes `Service.Name`, `GetServiceTypeValue()`, `GetStartTypeValue()`, `GetErrorSeverityValue()` and `GetDependencyList()`, and the two tagged branches pass `ref Tag`. The uninstall path calls `OpenService` with `Service.Name`. None of these names match what `TService` declares. There, the display-name fallback and `Main` use `get_Name()`, and the code-lookup methods are `GetServiceType()` and `GetStartType()`.

The fix is to bind to the existing members rather than invent wrappers or properties with the old names. I switch every `Service.Name` to `get_Name()`, which is what `TService` itself uses in `GetDisplayName` and when registering its control handler. I use `GetServiceType()` and `GetStartType()` for the type and start codes. For error control and dependencies I expect `GetErrorControl()` and `ConstructDependencies()` to be the real names, but I still need to confirm their signatures on `TService`, including that `ConstructDependencies` returns what `CreateService` expects. I could add an alias `Name` property on `TService` instead, which it is now partial enough to allow. However, that would hide the mismatch instead of resolving it and would leave two ways to read the same value.

The tag argument changes from `ref` to `out`, which probably matches how `WinSvc.CreateService` declares `lpdwTagId`. I need to check that overload. I also need to check that the untagged branches still resolve when they pass `IntPtr.Zero` in that position, and `IntPtr.Zero` for a missing start name. With `out`, any value `Tag` held before the call no longer reaches the API. Whether that matters depends on how the caller uses `Tag` afterwards, which I will read before relying on it.

For shutdown, I replace `FinalizeServices()` with `DoneServiceApplication()`, and I need to confirm it exists on the unit. The ordering stays as it is: the message loop ends, the application terminates, the services are torn down, and only then is a nonzero `StartThread.ReturnValue` logged. That ordering matters because the start thread now reports success only when `StartServiceCtrlDispatcher` returns nonzero. Any other result becomes a `GetLastError` code, which this method logs as system message text.

I also add a `using TClass = Elrevia.Delphi.ClassReference` alias. Code elsewhere in this file probably refers to `TClass`. Nothing in the parts I am touching uses it, so I should check that it is actually needed and does not clash with another `TClass` in scope. Related renames in the other SvcMgr files have to land at the same time for the namespace to build. These include `ControlNames`, `AcceptedControls`, `StatusValues`, `StatusTransitions`, `CurrentStatus`, the qualified `WinSvc` delegate types, the `LongBool` argument to `ShowOwnedPopups`, and the NUL padding in `Keep`.

Most of the test value is in building the project, but a behavioural test should pin down four things. For each combination of `TagID` and `ServiceStartName`, install should pass the right tag and start-name arguments to `CreateService`. The name, display name, type, start and error codes should come from `TService`'s own methods. Uninstall should open the service by `get_Name()`. Service teardown should happen after the message loop ends and before the start thread's return value is checked.